On the Purchases screen, a purchase return that has just been saved, or one that is opened again, cannot be printed. The PDF and DOS print buttons start disabled and stay that way, so the user has no way to get the debit note. I want both buttons enabled as soon as there is a saved return to print. I also want the line-entry keyboard flow protected. Enter in the code, quantity or batch box should move one box on. Enter in the rate box should close the line and land on the next row's code.

The designer creates btnPdfPrintR and btnDosPrintR disabled. Nothing enables them again, neither after a return is saved nor when one is found and loaded. The save path already stores the return id in btnPdfPrintR.Tag and shows "OK..". The load path sets the Tag, the customer and the date. I will enable both buttons in those same two places, right where the Tag gets its id. The buttons then become usable exactly when there is something to print. The existing return test never noticed the problem because it calls btnPdfPrintR_Click directly, and a direct call runs even on a disabled button. So that test should assert the button is enabled before it clicks.

The same designer file also leaves the form's own layout suspended at the end of InitializeComponent. Because of that, the tab control keeps its designed 968x618 size when the window is maximised. The fix is a matching ResumeLayout(false) after the other resumes.

For the Enter flow, the current enter helper calls txtCs_KeyUp by hand and passes txtRt as the sender. That skips how a real key press moves through the boxes. When a user presses Enter, KeyPress fires on the focused box, and that handler may move focus. KeyUp then fires on whichever box has focus by then. If both events advance focus, one Enter skips a box. A test that only calls one handler cannot see that. So I need a helper that sends OnKeyPress and then OnKeyUp to screen.ActiveControl, reading the active control again before each call, as a real key would.

The new test picks a row through g1_CellClick and types a product code into txtIc. It then presses Enter and expects focus on txtQy, and after the next Enter on txtBh. It jumps to txtRt with Focus() instead of stepping through the boxes in between. Enter there should bring focus back to txtIc, with txtSl reading "2", which shows the line was closed and the next row started. The captured message boxes must stay empty, so no validation prompt fires along the way. Focus changes only work if the form is actually shown. withScreen probably takes care of that, but I still need to check it.